After a message bus connection is disposed, its auto-reconnect and manual keep-alive logic can still reopen the connection. A disposed connection should stay closed and never raise ConnectionReopened. Otherwise it keeps holding broker resources and revives consumers that callers meant to drop.

The reconnect entry point returns early only when a connect is already under way, the connection is already open, or auto-resilience is off. Its retry loop waits ReconnectFrequency ms on mres and then tries again until a connect succeeds. StartManualReconnectionKeepAlive runs in a `while (true)` loop and reopens whenever Connection.IsOpen is false. None of these check whether the object was disposed. Closing the connection during Dispose probably triggers the reconnect path itself, and the keep-alive loop notices the closed connection on its next pass and reopens it. I probably need a `disposed` flag that Dispose sets before it closes anything. The reconnect guard, the retry-loop condition and the keep-alive loop condition should all check it.

Checking the flag is cheaper and more direct than trying to cancel through the optional cancellationToken, which callers may not pass. Like isConnecting, it is a plain field. A reconnect already past the guard can still finish, so I should check whether the flag needs to be volatile. A test should dispose a bus built with a short extendedReconnectionInterval, wait through a few keep-alive cycles, and assert that the connection stays closed and ConnectionReopened never fires. A second test should check that an RpcServer disposed before a reconnect does not come back after the connection is reopened.